When a default attachment path is set and the user types a project name that contains characters not allowed in a path, the project dialog fails as the name changes. Typing such a name should no longer break the dialog, and the attachment path should keep following valid names.

Right now TextBox_TextChanged checks only that _defaultAttachmentPath is not empty, then sets ProjectAttachmentsPath to Path.Combine(_defaultAttachmentPath, ProjectSchemaName). Path.Combine throws when an argument contains characters from Path.GetInvalidPathChars(), so a single stray character in the name probably surfaces as an unhandled exception from the text-changed handler. I'll add a second condition: only rebuild the path when ProjectSchemaName contains no invalid path characters. I coalesce a null ProjectSchemaName to an empty string before calling IndexOfAny, so the IndexOfAny call itself doesn't throw on a null name. When the name is invalid, the handler leaves ProjectAttachmentsPath at its last value instead of clearing it or showing an error. The next valid edit updates it again.

A test should type a name containing an invalid path character and confirm that no exception occurs and ProjectAttachmentsPath is unchanged. It should then type a valid name and confirm the path becomes the default path combined with that name. The XML summary needs to describe the new condition.